Move-Datacenter does not actually move anything when run against the server. Running `Move-Datacenter -Datacenter Lab2 -Destination (Get-Folder Archive)` should put the datacenter under the Archive folder. Afterwards its ParentFolder should read Archive, and the server inventory should record the new parent. Moving a datacenter into a folder that cannot hold one should produce a non-terminating error that mentions it "cannot contain a datacenter". It should not throw. Scripts that reorganise datacenters across folders depend on this.

Right now MoveDatacenter only sets its operation name, the Destination and the Server-for-name-resolution flag. Its comment says the base class performs the move using the overrides. I can't see any path that turns the resolved datacenters into an inventory call, so the cmdlet probably reaches the base flow with nothing that issues a move. The fix is to override DoWork(client, moList), as the sibling move cmdlets probably already do. It downcasts the list to DatacenterInterop, treating a null list as empty via NullToDefault. Each datacenter is gated by ShouldProcess(datacenter.Name, _opName), so -WhatIf and -Confirm keep working. Then it calls client.InventoryService.MoveDatacenter with _destination converted to VIContainerInterop and ShouldRunAsync. Any task that comes back, if not null, is collected and returned so the base class can handle -RunAsync and output.

A VimException from a single datacenter goes to _messageHelper.WriteNonTerminatingError, which lets the other items carry on. That makes an invalid destination surface through $Error and not as a thrown exception. I'm doing this per item in DoWork, not adding one more base-class hook, because the service call and the error handling belong to this cmdlet. The class comment gets updated to say so. The integration test should check that ParentFolder.Name is Archive after the move and that the stored parent is group-archive. It should also check that a move into a folder like Branch reports "cannot contain a datacenter" under -ErrorAction SilentlyContinue.